The ads manager's SDK-initialized callback names its string argument `obj`, which says nothing about what it holds. The logged value is hard to interpret when reading the code or the logs. A descriptive name should make this clear, with behaviour left exactly as it is.

When the SDK reports ready, OnSdkInitalizedEvent runs. It handles consent based on AccountManager.Instance.IsUnderAge and grants consent through MoPubAndroid.PartnerApi. It logs "ADS | OnSdkInitalizedEvent: " followed by its string argument. Then it loads the main-menu banner and starts a silent interstitial preload. The argument is called `obj`, a generic name that hides its meaning. The SDK probably passes the ad unit ID it was initialized with, so I'm renaming the parameter to adUnitID. I'm keeping the method name, misspelling included, because it is likely wired to the SDK's event elsewhere, and renaming it would mean checking every subscription.

This is purely a rename. The log prefix, the consent handling and the load calls stay as they are. The same cleanup fits the analytics manager, where a variable named MSENDERID actually holds the API key and a dictionary is called data3. Any test only needs to confirm that behaviour and log output are unchanged.